The HSN-wise summary on the GST report screens gives wrong subtotals whenever the HSN code changes. A new summary row can open one item late. It can carry amounts left over from the previous code. The first item of each new code then drops out of that row's totals. Items with a blank HSN code can also start a fresh row each time. Each summary row should hold exactly the quantity, total, taxable, cess, CGST, SGST and IGST of its own items, because these figures feed GST filings.

The loop first adds each item's amounts into the running `tempHsn*` subtotals, then picks one of three branches. It treats `current_hsn == ""` as the sign of the first item. After that it opens a new summary row when `current_hsn` differs from `tempHsn`. But `current_hsn` holds the previous item's code, and `tempHsn` is what `copy` returned for the last row added, which the comments describe as that row's code. So the test compares the previous item with the last row rather than this item with the previous one, and a change is noticed one pass late. When a new row does open, `copy` gets subtotals that still include the previous row's amounts plus this item. The subtotals are then reset to zero, so the item that opened the row is missing from everything the third branch later writes into `list2.Last()`. If an item has an empty HSN, `current_hsn` becomes "" again and the first-row branch fires once more.

I will base the first-row test on `list2.Count == 0` and open a new row when `current_hsn != item.HSN_ACS`. On a new row I will set the subtotals from this item's own amounts before calling `copy`, instead of zeroing them afterwards. Zeroing first and copying after would still leave the opening item out, so seeding from the item is the direct fix. The grand totals such as `totalIGST` are untouched. The comment about what the branches compare also needs updating.

The grouped report on the other screen has the same `current_hsn`/`flag` pattern with resets to zero and needs the same fix. A test should feed codes A, A, B, B, A. It should expect three rows whose amounts match their own items exactly, with B's first item included. It should also check that a blank HSN code between two items of one code opens a row only when the code changes.